The screen-scaling and card-removal code carries noise: casts that change nothing and a loop that sets array values the array already has. It should read more simply while scaling and card removal behave exactly as they do now.

In CoCardGroupManager the scale factors are computed as Screen.width and Screen.height each cast to float and then divided by 960.0f and 640.0f. The literals are already float, so the int operand is promoted and the explicit cast does nothing. Further down, a fresh bool[num] named removed is filled with false in a loop, but C# zeroes new arrays, so every element is already false. Both can go with no change in results. The comment's example of 1136x640 giving w=1.18 and h=1 still holds.

The one trap is dropping too many casts. In LibGameScreen.ComputeSize the ratio divides Screen.width by Screen.height. There I keep the cast on the height so the division stays floating-point, because int by int would truncate and break the comparison with standRatio. A test should pin down that w, h and ratio are unchanged for a few resolutions, including one that is not a whole multiple. It should also check that a card listed in several groups is still removed only once. Similar cleanups elsewhere probably need the same check on which operand keeps its cast.